Character allegiance is moving from the old `AllegianceType` values (GOOD and so on) to a side-based model where a character's side is `CharacterSide` (FRIENDLY and so on). The profile panel still compares against the old value, so it has to follow the new model. That way friendly citizens, guards and party members keep showing their mirrored glyph.

In the profile rendering, after the glyph is fetched with `EntityAvatar.GetGlyph` at `DisplayLevel.PROFILE`, it is flipped horizontally only when three things hold. The entity has a `CharacterIdentity`, that identity's `Side` equals `AllegianceType.GOOD`, and the identity's exact runtime type is `CharacterCitizen`, `CharacterGuard` or `CharacterParty`. Because `Side` is now typed as `CharacterSide` rather than `AllegianceType`, the comparison has to use `CharacterSide.FRIENDLY`. I'm treating FRIENDLY as the equivalent of the old GOOD. The comment above the check also says GOOD-side, so I update it to keep it accurate.

The exact-type match through `GetType() ==` stays as it is, so subclasses still don't flip. The null check on `CharacterIdentity` also stays. Other places that compare against `AllegianceType` probably need the same translation and are worth a search. A test should check three cases: a friendly `CharacterGuard` renders flipped, a non-friendly one does not, and a subclass of `CharacterCitizen` does not.